In DrainPlanUpdater, the coroutine that downloads and installs an update takes a parameter named `localVersion`, though it is passed the version being downloaded. The launched process is also named `p`. These misleading and terse names make the update flow harder to follow and maintain. Rename them clearly, with no change in behavior.

DownloadAndReplaceUpdate receives a version string and a download link, fetches the link with UnityWebRequest.Get, and later starts a process from a ProcessStartInfo with CreateNoWindow set before calling Application.Quit. The first parameter is called localVersion, but in an update routine the version that matters is the one being fetched. The name suggests the installed version, so anyone reading the body could misjudge what the value means. I'm renaming it to updateVersion. The local variable p that holds the launched process becomes drainPlanProcess, so it is obvious which program is started just before the app quits.

This is a pure rename, and behavior should stay exactly the same. The parameter is positional, so callers keep working as long as none pass it as a named argument. That still needs a quick check. Every use of localVersion inside the method body must be renamed too, or the code won't compile. No new test is needed beyond confirming the build succeeds and an update still downloads and relaunches.